Recipient conditions such as To-or-CC and Manager have no explicit, consistent behaviour on routed messages. They should report that they apply to submitted messages only, with a clear summary, and not match there. On submitted messages they should keep testing and splitting by the categorised recipients.

The base condition class declares DoRoutedEvaluation as abstract, which forces every condition to carry its own routed evaluation, including conditions that have nothing to test on a routed message. Recipient conditions work on the categorised recipients of a submitted message, and a routed message carries none. I am making the base DoRoutedEvaluation virtual, returning false by default, so conditions with no routed meaning no longer need a stub. Recipient conditions, though, should say why they did not match, so the ToOrCC implementation overrides it and delegates to a shared RecipientTester.RoutedTest. That helper sets a summary saying the condition is tested on submitted messages only, then returns false.

The submitted path delegates to RecipientTester.SubmittedTest, passing args so any splitting can go through the event args. Manager gets the same pair of overrides. The parent recipient condition now throws from TestUser, because it is a collection that is never tested itself. Other recipient conditions still need a check to confirm they follow the same pattern. A test should pin down that a routed evaluation returns false and sets that summary, and that submitted evaluation still matches recipients by address type.